The pages that take the secure-message external-contacts service in their constructors no longer compile cleanly: the bare name `ExternalContacts` is ambiguous or resolves to the wrong thing. These pages should reliably get the secure-messages service again, so the admin and new-message pages build and work.

Today `NewModel`, the admin external-contacts `IndexModel` and the admin messages `StartModel` all declare their field and constructor parameter as plain `ExternalContacts`. One of those pages lives in a namespace ending in `ExternalContacts`, so inside the `CustomerPortal.Pages.Admin` tree that simple name can bind to the namespace instead of the service class. Other work going on at the same time, such as the new mailings code and its changed usings, probably adds to the clash. The compiler then takes the namespace where the service class is meant.

I could rename the service class or the page namespace. Either one would ripple into the DI registration, the routes and every caller. A using alias would also work, but it has to be repeated in each file. Writing `Services.SecureMessages.ExternalContacts` is local and explicit. From inside `CustomerPortal.Pages`, the leading `Services` should resolve to `CustomerPortal.Services`. I still need to check that no nested `Services` namespace under `Pages` shadows it. I also need to search the other pages for the bare name.

The check that matters is that the project builds and that each page still gets the same registered service from DI. A page-level test that constructs these models through the container would pin that down.